The ticket model in the queuing SDK does too little for the kiosk and ticket-printing side. Today it can only count a business's tickets that are in the waiting state. Callers that need a count for another status, such as tickets not yet exchanged, have no way to get it. The model also cannot print a template field by name, cannot tell an online-booked ticket from a walk-in one, and cannot move a ticket to a new status, for example when a booked ticket is exchanged and joins the waiting queue. All of this is wanted without breaking existing callers.

Right now `CountByStatus(int bizUid)` always counts today's tickets for that business with `STATUS` set to `ticket_status.waiting`. The status is fixed inside the method. The new exchange flow and the kiosk display need counts for other statuses too. Copying the query for each status would be wasteful, so I'll move the real work into an overload that takes a `ticket_status` and a `business`. The old signature stays and just calls the overload with `waiting` and a `business` that has only `UID` set. Existing callers then get the same result as before. The overload reads nothing from `business` except `UID`, so a bare object built that way is enough.

The print templates use `{property}` placeholders, so I'll add a reflection lookup, `GetValue(string)`. If the name does not match a property, `GetProperty` returns null and the call throws. Template authors need to know this, and it probably deserves a friendlier failure later. `GetTicketCate` maps `IS_LINK == 1` to `book` and every other value to `normal`. `UpdateStatus` writes `STATUS` by `UID` and then updates the in-memory field so the object matches the database.

Other code has to change along with this: the exchange screen that calls `UpdateStatus`, and the template renderer. Tests should check three things. First, the old `CountByStatus(bizUid)` still counts only waiting tickets from today. Second, the new overload counts a different status correctly. Third, `UpdateStatus` changes both the database row and the object's `STATUS`.